Importing DOX type definitions handles ISH_DOX.TYPE_FIELDS backwards. On databases where TYPE_FIELDS is still a real table, imported field rows are never written and existing field rows are never cleared, so type fields go stale or missing. Where TYPE_FIELDS no longer exists, the import still tries to write to it. The import should replace type fields only where TYPE_FIELDS is an actual table.

In the DOX import, when an existing type is replaced, the TYPE_FIELDS delete only runs when istfExists equals TableView.None. The later insert block runs its inserts into TYPE_FIELDS only when IsTableOrView("ISH_dox", "TYPE_FIELDS") returns TableView.None. Both conditions are inverted. They target TYPE_FIELDS exactly when it is absent, which cannot work, and skip it when it is a real table. The PTS 1483 comment says the table has been dropped, so the intent was surely to touch it only where it still exists. I'll compare against TableView.Table in both places.

I won't widen this to views. The delete and inserts are meant for the base table, and a view probably isn't writable. A test should fake the INFORMATION_SCHEMA.TABLES lookup. When it reports "BASE TABLE", the statements that mention TYPE_FIELDS should be exactly the TYPE_FIELDS delete followed by the insert. When it returns nothing, no statement should mention TYPE_FIELDS at all.